The names of the logs folder, the users file and the app config file are typed out as string literals in several windows and again in the tests. These names should be defined in one place, so that the windows and tests cannot drift apart if a name changes.

Right now StanSystemuWindow's constructor builds logsFolderName, usersFile and appConfigFile by joining MainWindow.filesFolder with the literals "logs", "uzytkownicy.cfg" and "config.cfg". HistoriaWindow repeats the same three literals, and the tests repeat them too. If anyone renames one of these files, every copy has to be found by hand, and a missed one points quietly at a different file. MainWindow already exposes filesFolder as a shared static, so the names should live next to it as MainWindow.logsFolderNameConst, usersFileConst and appConfigFileConst. I prefer that to a separate settings class, which would be heavier than this needs.

The windows have to change together, and so do the tests that build paths under their temp folder for the log, config and users files. MainWindow itself probably builds these paths in its own constructor, so it needs a look too and should use the same constants. The values stay exactly as they are, so nothing on disk moves. The existing tests should still pass with the constants in place. That does not confirm the resolved paths are unchanged, since the tests build their paths from the same constants.